The vehicle control printout lists company-change events first and download events second. When a page break falls inside the download section, the next page starts over in the company section: company rows get printed a second time and download rows can be misplaced. A page break inside the company section already continues correctly. Page breaks in the download section should resume exactly where they stopped, with each section heading printed once. The fonts and brush used for drawing should also be released whenever a page finishes, so repeated printing does not leak drawing resources.

Right now the drawing method walks `_events` twice with one shared cursor, `_eventPos`. The first `while` loop draws the `COM_CompanyChange_In/Out` rows and the second loop draws the `COM_Download` rows. When there is no room left, either loop bumps `_eventPos` and returns true to ask for another page. Between the two loops `_eventPos` is set back to 0 every time, and the download heading is drawn only when `_eventPos == 0`. On a resume after a break in the download section, the first loop runs again from the saved index, which redraws any company events at or after it. It can even break the page again there. Then the cursor is reset to 0, so the downloads start over too. The existing comment already describes this. The cursor alone cannot tell which section it belongs to.

I'll add a `_downloadSection` flag. The first loop runs only while it is false. The reset to 0 and the switch to the download section happen once, when the flag is still false. A resume inside the download section then skips the first loop and carries on in the second loop from the saved index with `_eventPos > 0`, so the heading is not repeated. A break inside the company section behaves as it does now: the company loop continues, then the switch, then the heading. I could split the state into two separate indices instead, but one flag keeps the existing `_eventPos == 0` heading check working unchanged. The flag also has to be cleared where `_eventPos` is reset for the next printout: in the reset block near the constructor and at the final `return false`. Otherwise the next printout would skip the company section. I'll update the comments to match.

`brBlack`, `ffBold` and `ff` are never disposed today on any path. There are three exits, two `return true` page breaks and the final `return false`, and each needs to dispose all three. A `try/finally` would be neater, but explicit disposal on each exit is the smallest change. I still need to check that none of these objects is used again after a return.

Tests should force a break inside the download section and check that the second page contains no company rows and no repeated download heading. A break inside the company section should still produce the download heading once. Printing the same list twice should begin again with the company section.